When several notifications match the filter, the combined warning details text repeats the last notification and leaves out the first one entirely. Users should see every matching notification's warning details exactly once, in list order, separated by blank lines, so no warning is hidden or duplicated.

Right now lbl_cmpltmsge is seeded with NotificationsfilteredList[count].WarningsDetails. The loop then appends entries starting at index 1 up to Count. The comment records the result: with three matches the text reads index 2, then index 1, then index 2. So count evidently lands on the last index there. That seed is the cause of the bug: entry 0 never appears and the last entry shows twice. The loop's start at 1 only makes sense if the seed is entry 0, so I'll seed from index 0 rather than rework the loop bounds. I'll also correct the comment so it describes the new order, which is 0, 1, 2.

The other labels keep reading from [count] on purpose, since they describe the single selected notification. I'm not touching them. With one match, index 0 is the only entry and the loop adds nothing, so the output is unchanged. I still need to check that an empty list can't reach this point, because index 0 would throw. A test should filter to three notifications and assert that each WarningsDetails appears exactly once, in order.